The collection sprite accessors take a parameter called `_class`, but the outer index of the collection sprite array is a rank. This is confusing beside `CollectionRankCount` and the comment that describes checking "the rank first". The parameter names should say rank so callers and readers aren't misled. Behaviour must stay the same.

Right now `CollectionCountForRank(int _class)` returns `collectionSpr[_class].Length`. `GetCollection(int _class, int _idx)` checks `_class < collectionSpr.Length` and `_idx < collectionSpr[_rank-or-class].Length` before indexing, and returns `nullSprite` otherwise. The method name, the `CollectionRankCount` property and the inline comment all treat that first dimension as a rank, so `_class` is the odd one out. I'll rename it to `_rank` in both methods. That is not purely a local change. C# callers pass these arguments by position, but a caller using the named argument `_class:` would break, so that is probably worth a quick search.

I'm deliberately leaving the logic alone. The guard still only checks the upper bounds, so a negative rank or index would still throw. Fixing that is a separate question and doesn't belong in a naming cleanup. This fits the same tidy-up of local names happening elsewhere, such as `cam`/`GUIcam` and `rDel`. Tests only need to confirm that lookups and out-of-range fallbacks to `nullSprite` behave as before.